When F7 exports the grid to PDF, the test only checks the save dialog's title. It types its own full path ("前受一覧.PDF") and never checks what name the dialog offers. Users expect the dialog to come up already holding a sensible file name, "前受管理_H2803KC.PDF" in the searched case, so that pressing save is enough. The test should prove that the suggested name is right and that saving under it, with nothing typed, writes the two-page PDF in the configured PDF folder.

Today the SaveAs helper in these report tests presses F7 and, inside the dialog callback, keeps a reference to the dialog form. It then either cancels, or finds the editable ComboBox (the one with DropDownStyle DropDown), overwrites its text and clicks the accept button. The test afterwards reads the title from the form it kept. That form has already been closed by then, and the helper never records what name was in the box before it overwrote it. So the default file name, which is what the user actually sees, is never checked at all.

I'll change the helper so that it reads what the dialog shows while it is still open: the dialog's Text and the name combo's Text. It returns those two strings instead of the form. I'd rather capture values than hand back the form, because a closed dialog is a poor thing to inspect. The argument also gains a third meaning. Nothing still cancels, and any other string is still typed in. An empty string now means "accept whatever was suggested", so the test can follow the real user path of just pressing save. I use an empty string for that and not a separate flag because the three cases are easy to read at the call site.

F7_WritesThePdfOfTheGridRows then compares the pair to the expected title "前受問合せＰＤＦ書出し" and the expected name "前受管理_H2803KC.PDF". It builds the file path from mstrDir, which is set as gstrIniPDF_PATH, plus that suggested name, and keeps the checks on the message text and the two-page count. This also pins down that the dialog's folder follows gstrIniPDF_PATH, since nothing else says where the file lands. The "H2803KC" part probably comes from the search data or the form state set up by SearchTwentyRows. Whether it does still needs a look in the form's F7 code. Other callers of SaveAs also need a look, because any that used the returned form must move to the returned array.